The client logic class in Shared.Client.Logic stores its ClientAppsFactory dependency in a field whose name, `_clientAppsesFactory`, has a stray "es". The name doesn't match the type or the constructor parameter, so it reads like a typo and makes the field awkward to search for. I'd like the field to follow the same naming as the other factory fields so the class reads consistently. Behavior must not change.

The class keeps a private readonly field of type ClientAppsFactory under the name `_clientAppsesFactory`. The constructor assigns it from the `clientAppsFactory` parameter. The login flow uses it to create `_clientAppLogic` from `_sitesLogic` and `_userActionLifeCycleLogic`, and then calls `ParseEntitlementToken` on the result. Every neighbouring factory field (`_loginLogicFactory`, `_tunDriverLogicFactory`, `_clientIdleLogicFactory`) is the type name in camel case with a leading underscore. The extra "es" is just a misspelling of "Apps", and anyone searching for `_clientAppsFactory` won't find it.

The fix is a rename to `_clientAppsFactory`, applied to the declaration, the constructor assignment, and the one use in the login path. Those three places are the only references I know of in this file, but I'll search the file again to be sure nothing else uses the old name. Because the field is private, no other file can depend on it, so the change stays inside this file. No existing tests should need updating. Running the existing login-flow tests is enough to show that `_clientAppLogic` is still created from the injected factory and gets its entitlement tokens parsed. A new test would add nothing for a rename.